The 3D annotation code that handles dragging a target point and drawing its crosshair no longer builds against the current camera and rendering APIs. It needs to compile again and behave as before. Wheel and drag moves should keep working out distances from the camera target, and the crosshair line data should still be created through the chart's renderer.

When a drag starts, the code takes the distance from the camera target to the current target point (`oldTargetDist`). It also builds the drag plane `m_pMove` from `tLoc - owner.m_camera.Target`. Both treat `m_camera.Target` as a SharpDX `Vector3`, but the camera's target is probably now a different vector type. Neither `Vector3.Distance` nor the subtraction accepts it. The smallest fix is to convert the target to a `Vector3` at those two places. That keeps the plane and distance maths unchanged. The alternative is to rewrite the maths in the camera's own type, which would touch far more code.

The crosshair build reaches the renderer through `owner.m_drawingArea.m_rd`. That path probably no longer exists, and the renderer now seems to sit on `owner.m_owner`, so I'll route through that. The call also passes `LineOptimization.AllowIndividualSegmentOptimization`, so that name has to resolve in the enum. I'll map it to `Normal` so the crosshair segments still render the way they did. A test should check that dragging keeps the target at the same distance along the view direction, and that the crosshair still produces line data.